Extracting an update archive with Utility.UncompressFile fails when the zip holds a file inside a folder that has no directory entry of its own, such as "maps/b.txt" without a "maps/" entry. Many zip tools produce archives like this. The extractor should create any missing parent folders and write such files correctly. It should also release the archive and output files when extraction stops partway.

Right now UncompressFile opens a ZipInputStream and loops over GetNextEntry. It resolves each entry against the target folder through ResolveEntryPath. For directory entries it calls Directory.CreateDirectory, and for everything else it opens a FileStream with FileMode.Create directly. The code assumes the folder already exists, which only holds if an explicit directory entry came first. When no such entry exists, the FileStream constructor throws because the parent path is missing. I could try to gather directory names up front or track which folders have been made, but the simpler choice is to call Directory.CreateDirectory on Path.GetDirectoryName(entry_path) before every file write. That call does nothing when the folder already exists, so archives that do list their folders behave as before.

Exceptions are a second problem. The unsafe-entry check can throw IOException, and so can the new directory creation or the write itself. Today any throw skips S.Close(), and a throw during the write also leaks the open FileStream. I'll put the entry loop in try/finally so the zip stream always closes, and wrap the FileStream in using.

For the test, I'll add "maps/b.txt" to the existing archive with no "maps/" entry and assert that its contents are written. The existing "../evil.txt" case still has to throw IOException.